Under Mono, restoring the main window from the tray menu ("打开主窗口") does not work reliably: the window can be hidden again right away, so the menu and window never come back. Minimizing after a restore should send it back to the tray. Separately, the tray icon should be gone before the program exits.

The constructor hooks MainFrm_SizeChanged, which hides the form and shows the tray icon on minimize. The tray menu handler sets Visible to true, then sets WindowState to Normal, then hides the icon. On Mono, showing a form that is still minimized probably raises SizeChanged while the state still reads Minimized, so the handler hides the form again. My fix is to detach the handler in 打开主窗口ToolStripMenuItem_Click while I set Visible and WindowState, then reattach it. I prefer this to adding a guard flag inside the size handler, because it keeps the change local and does not weaken normal minimize handling. Reattaching matters, because a later minimize must still go to the tray.

The test should wait for the form to be Visible and Normal, with menuStrip1 visible and the tray icon hidden. Then it should minimize again and confirm that the form hides and the tray icon shows. Separately, on Mono the tray icon has to be cleared before the X connection closes. So I'll hide notifyIcon on Application.ApplicationExit, and the shutdown test should check that it is no longer Visible.